The local variable names in the account's CommitDelete method are misleading. "receivings" actually holds every money movement for the account, not only receipts, and "creditings" is an awkward name for credit movements. Rename them so the deletion code reads plainly, without changing behaviour.

CommitDelete queries EntityMoneyMovement rows whose Account.ID matches this account and stores them in "receivings". That filter takes every movement, in either direction, so the name suggests a narrower set than the query returns. Likewise "creditings" and its loop variable "crediting" hold EntityCreditMovement rows, which are credits, and the name reads oddly next to the payments query that refers to them. I am renaming to movements/movement and credits/credit. This is a pure rename with no logic change. The null check on credit.Account stays. The payments filter still matches either this account or any credit in the collection, now through credits.Any. Payments are still deleted before credits.

One thing to check is the lambda parameter "credit" inside credits.Any. It sits in the payments query, outside the later foreach, so its scope does not overlap the loop variable "credit" and it should still compile. The transfer section after this is untouched. No test needs to change, but an existing delete test should still pass.